The group chat form has properties named CountdownMinutes and DurationMinutes, but both hold seconds, and the doc comment has to warn "despite the name". Callers setting defaults can easily pass minutes by mistake. The property names should say what they hold. Misleading local names in the pledge validation error path should be tidied at the same time.

The GroupForm exposes CountdownMinutes and DurationMinutes. Their comments say both work in seconds: the countdown stores a seconds value, and the duration uses the same seconds as durationSeconds. In each case an unmatched value selects the first entry. The names contradict their units, and the comment has to apologise for it. I will rename them to CountdownSeconds and DurationSeconds and drop the "Despite the name" wording. Changing the units to minutes to fit the names would instead alter the stored values and the list matching. Renaming is the smaller and less risky fix.

Every caller has to follow. The code that opens GroupForm assigns defaultCountdown and defaultDuration into these properties and reads them back after acceptance. Other references probably exist across the project and still need a search. While I am in the file, I will rename the pledgeValue local in the minimum-pledge range check to errorMessage, because it holds a message, not a value. This is behaviour-neutral. A test should confirm that a seconds value in the list round-trips unchanged, and that an unlisted value still falls back to the first entry.